Two annoyances in the main window. Opening another query on a database that is already connected closes the folders I had open in the object tree, such as Tables. Closing the active query tab while typing in it leaves the remaining tab not properly shown. Both should leave the window as I left it.

The existing query test opens one query tab, runs it, checks the results grid, and then closes the tab from the tab control's context menu. It never opens a second tab, so neither reported problem is covered. My guess is that the New Query path refreshes or rebuilds the database's child nodes, which would drop the expanded state. Tab removal probably goes wrong when the focused control sits inside the page being removed, because WinForms can then fail to select or show the next page. The fixes themselves are elsewhere and still need a look. This test only describes the behaviour a user expects.

In the test I expand Tables, select the database node and click NewQuery. Then I assert that the same node is still attached (its TreeView is not null) and still expanded. That catches both a collapse and a rebuilt node. Next I focus txtQuery in the new tab and close it with the first context-menu item. The tab count must be 1, the selected tab must be the original first page, and that page must be visible. The final close must still bring the count to 0.